The remote folder browser for a network machine is unreliable. Its listing timestamps fail to read on machines whose regional date settings differ from the server's format. After entering a subfolder, refreshing or transferring files still acts on the configured root folder instead of the folder being browsed. File names in UNIX-style paths are not picked out correctly. Browsing should list, enter and leave folders in both MS-DOS and UNIX listing modes. Uploads and downloads should land in the folder the user is looking at, so that operators put NC programs where they intend.

When the browser window is built, it checks `thisNetWork.PathDir` and sets it to "\\" if it is empty. The field `thisNetWork` is only assigned from `Network` after that check, so the check probably runs against an unset field. `OldPahtDir` and `NetPathDir` are then copied from `Network.PathDir`, which has never received the "\\" default. I'll move the assignment to the top, then read both paths from `thisNetWork`. That way the default applies to the object the rest of the window uses.

Navigation tracks the current folder in `NetPathDir`, but `DirRester` lists `thisNetWork.PathDir`. Every refresh therefore jumps back to the starting folder. Uploads and downloads have the same problem. They build a fresh `SockClass` from a `setNetWork` read from the database under a local `thisNetWork` that hides the field, and that record carries only the configured root. I could rewrite `PathDir` on the stored object, but that would blur the starting folder and the current one. Instead I'll pass `NetPathDir` through `Sock.NetWorkDir` in both transfer paths and have the refresh list `NetPathDir`. I still need to confirm that `SockClass` uses `NetWorkDir` for the remote directory in both directions.

The date problem comes from `DateTime.Parse`. The MS-DOS line "03-04-09  08:07PM" is reordered into "09/03/04 08:07PM" and then read by whatever culture the PC runs, which can fail or swap fields. I'll switch to `ParseExact` with "yy/MM/dd hh:mmtt" and the invariant culture, which matches the rearranged string exactly. An unusual listing will still throw, which is no worse than today. I'm leaving the UNIX listing branch to be checked separately.

The two helpers that pull a file name off a path split only on '\\', so a UNIX-style remote path comes back whole. Splitting on both separators fixes that without changing the Windows results. `IsInsideFolder` appends a hard-coded backslash after trimming. On a runtime whose separator is '/', `Path.GetFullPath` yields forward slashes, and the prefix test never matches. Using `Path.DirectorySeparatorChar` keeps Windows behaviour the same and makes the check work elsewhere.

A test should drive the real window against the program's own FTP server on loopback, once with MS-DOS and once with UNIX listings. It should serve a root holding a file and a subfolder that holds a second file. The test needs to check that opening the window lists the root, that entering the subfolder lists only its file, and that going up restores the root. A dropped local file should arrive on the server. A download should also run, through the path setup in the main file window. Because several scenarios need a served folder, I'll move the listener setup from the existing socket test into a shared helper that accepts a set number of clients and a listing mode, and stops listening once they have connected.